The family-database code that builds sketch planes and curve elements (Line, NurbSpline, ellipse-type arcs) declares its geometry node pointers as `VertexHandle*`, even though these are the nodes returned by `Module1.newGNode` and wrapped as `BimRvBmGNode`. The name does not say what the pointer is, and it hides the fact that these are ODA BimRv `OdBmGNode` objects. The rest of the geometry wrappers are being moved to the real type names. This file should follow, so that the whole export path uses one meaningful, consistent type for G-nodes. Readers then see what they are handling, and the typed calls keep agreeing with each other.

Right now `CreateSketchPlane` and the `CreateCurveElement` overloads for Line, NurbSpline and the kind-based ellipse arc all store the result of `Module1.newGNode(...)` in a `VertexHandle*` local. They pass it to `BimRvBmGUtils.SetPoint`, `AppendPoints`, `Module1.setValue` and `BimRvBmGUtils.ToGNode`. That name is unclear and does not match what the pointer holds. It is a G-node describing a plane, line, spline or arc, not a vertex. Elsewhere the same rename is happening: `BimRvBmGNode` now keeps an `OdBmGNode*` field and constructor, and `ToOdBmGNode` returns `OdBmGNode*`. `BimRvBmGUtils` declares its nodes as `OdBmGNode*`, and element pointers become `OdBmElement*`. Once those signatures change, `newGNode` presumably returns `OdBmGNode*` as well. Then this file's `VertexHandle*` locals either stop compiling or keep a stale name, so they have to move too.

The fix here is only to retype the four locals as `OdBmGNode*`. The calls, property names ("Origin", "XVector", "Start", "End", "ControlPoints", "Weights", "Center") and logging stay exactly as they are. I don't want a wrapper class or a `var` in place of the explicit type. The explicit type documents what the unsafe pointer is, and it matches the style the other geometry files are adopting. Nothing about ownership changes. The nodes still go through `ToGNode` into a `BimRvBmGNode`, which later releases them with `sizeof(OdBmGNode)`. That size now matches the declared type.

Other callers of `newGNode` or `ToGNode` in files I haven't touched still need a check for leftover `VertexHandle*` uses. The `Module1` declarations need the same check. Behaviour should not change, so the existing export tests are the guard. Creating a sketch plane, a line, a spline and an ellipse arc should still produce the same elements and the same element ids as before.